The export query for Mapa_Resumo names its variables abc, b and s, and the outer b reuses the name of the lambda parameter inside the projection. That makes it hard to follow which value is the pending query and which is the returned list. Descriptive names are wanted, with behaviour unchanged.

Today the method filters Mapa_Resumo to rows with a null SynchExport_Stamp, orders them by CodigoPK descending and takes TakeMax of them into abc. It then projects that into b, appends each Synch_ID plus Base.ConstDelSynch to id, and returns b. The projection's lambda parameter is also called b, so the outer b and the inner b share a name and readers have to untangle them. I'll call the unmaterialised query pending and the projected result rows. That matches how the sibling export methods are being renamed, so the synch view models read alike. I'm keeping the lambda parameter as it is; renaming the outer local is enough to end the clash.

This is a pure rename. The filter, the ordering, Take(TakeMax), the projection and the trailing-delimiter id format all stay as they are. Nothing outside the method depends on these local names. A test should pin down that, for a given set of unstamped rows, the returned rows and the id string (each id followed by the delimiter, including the last) are the same as before. It should also check that no rows gives an empty id.